The patient-invoice print setting in this window is read and saved with a bare magic number, 20, under group 9000. Nothing says what that number means, and a typo in either place would silently point at the wrong setting. The lookup should use the project's named identifier for this setting, so readers can tell which setting it is and both sides stay in step.

Today LoadSettings calls GetSetting(9000, 20) and casts the result straight to bool. The save routine writes chkPatientInvoice.IsChecked.Value back with SaveSetting(9000, 20, ...). The literals 9000 and 20 are the only link between the two calls. Other windows are moving journal codes such as 22100, 22160 and 22810 to named constants on OPUS.Original.MainOpus, so I'm doing the same cleanup here. For settings, the existing OtherSettings enum seems the right home. I'll use OtherSettings.PrintPatientInvoice, cast to byte, because the settings API probably takes a byte key.

Before relying on it, I still need to confirm that PrintPatientInvoice really equals 20. If it doesn't, the window would start reading a different stored value, the bool cast could throw, or existing user choices could vanish. I'm leaving 9000 as a literal, and the bool cast and the .Value read behave exactly as before. A test should check that the enum member maps to 20 and that saving then loading the setting returns the same checkbox state.